The Win32 interop declarations for the preview dialogs sit in a class named Module1. The name says nothing about what the class holds, so the code is hard to read. The class should get a descriptive, conventional name. Every place that calls it should follow, with no change in behaviour.

All the P/Invoke wrappers live in the internal class Module1: SetDlgItemTextA, EnableWindow, GetDlgItem, GetActiveWindow, the GDI calls, and GetOpenFileNameA/GetSaveFileNameA. Module1 is an unclear name for them. Renaming it NativeMethods follows the usual .NET convention for a class of platform-invoke declarations, and code-analysis tools expect that name. I'm keeping the members as they are, with the same names and signatures. The class moves to a new file under the new name. This is a pure rename, which needs far less review than splitting the class into Safe/Unsafe variants or folding the declarations into the dialog classes.

In this file, ClearPreview's calls and the GetActiveWindow lookup in the show path need to switch to NativeMethods. The same goes for the save dialog's hook, drawing and GetFileName code, and the open dialog's GetFileName override. I'll search the whole project for any remaining Module1 references, since the build will fail if one is missed. No new tests are needed. The existing behaviour should hold: the open and save dialogs still show, the preview clears and fills, and the preview button still enables.